Saving a document can damage its stored data. Documents loaded as children, as a first child, or as top-level books come back without their parent, bookmark and letter paper. A full save then overwrites those columns with blanks. A document that is in a view-once state has that temporary state saved as its protection. Modify and browse times are written in UTC, while saving the text stamps local time, so the same column holds mixed times. The connection used when saving text is not released if the save fails. Saving should keep stored values intact and write times consistently.

UpateDatabase rewrites every column of a node row from the in-memory Document: text, type, icon, protection, father, bookmark, letter paper and penpath. The loaders that build Documents from the table only select name, text, type, iconid, protectedtype and father. This covers the children list, the first-child getter and the top-level book list in the kernel. Of those, they only set the protection and a few flags. ParentName, BookMark and LetterPaper keep whatever defaults the constructor gives. So any document loaded this way and then saved through UpateDatabase probably gets its father blanked, its bookmark reset and its letter paper lost. That is the main damage I want to stop.

Making UpateDatabase skip columns would treat the symptom. The real gap is that the loaded objects are incomplete. I'll add bookmark and letterpaper to all three SELECTs and assign ParentName, BookMark and LetterPaper from the row. The bookmark is stored as "X,Y", the same way UpateDatabase writes it. I'll add a small Kernel.BookMarkFromString next to ProtectedTypeFromString. It returns Point.Empty when the text is empty, malformed, or doesn't split into exactly two integers. A DBNull cell stringifies to an empty string, so null columns land on Point.Empty rather than throwing. The comment on the children loader says setters write back to the database. If these three setters do that too, loading will issue extra updates with the values just read. That is wasteful but shouldn't change data; it still needs a look.

Protection has its own trap. OnceView is an in-memory state that should never be persisted. Today UpateDatabase writes whatever the property holds, so a document saved while in that state stores OnceView as its protection. I'll have the SQL assign [protectedtype] to itself when the field is OnceView and write the quoted value otherwise. That keeps the stored protection without a prior read. I'll base the check on the protectedType field rather than the property.

On times, DocumentText stamps modifytime with DateTime.Now. The ModefiTime and BrowseTime setters convert to UTC first, and their comments admit a reader has to convert back. Nothing in these setters does that conversion, and the two writers disagree on the same column. I'll make both setters write value as-is, in local time, matching DocumentText. Rows already written in UTC will stay offset by the zone difference. Whether that needs a one-off fix is probably out of scope, but worth noting. Document names stay UTC-based; elsewhere the name format switches to a 24-hour "HH" so morning and afternoon can't collide.

In DocumentText, the opened connection and the command are closed and disposed only after ExecuteNonQuery returns. An exception there leaks both. I'll wrap them in using blocks so disposal happens on every path. The command still runs on myDBO.Connecting as before, so the separate connection's role is unchanged; I'm only fixing its lifetime. A related cleanup elsewhere does the same for the brushes and replaced button images in the toolbar.

A test should load a child document with a known father, bookmark and letter paper, call UpateDatabase, and confirm the row is unchanged. It should do the same through the first-child getter and the book list. It should feed BookMarkFromString an empty string, "3", "a,b" and "4,5" to check the fallback. A document put into OnceView and saved must leave protectedtype at its stored value. Setting ModefiTime to a local time should read back as that same local time, consistent with what DocumentText writes.